When a nurse saves this nursing record and the save is then stopped partway, for example by a validation prompt or by choosing not to continue, the records that were previously saved for that patient and category can already be gone, with nothing new written in their place. Saving should replace the old records only when the new ones are actually going to be written.

Right now the save method's first step inside the try block is to call handler.DeleteBrtzxxByHldlb0 on the ids loaded in InitDate (id0000s), scoped by zyid00 and pubHldlb0. Only after that does it build the ArrayList of Bq_brtzxxDTO rows from the form, and finally it calls InsertBrtzxx. The building step probably contains user prompts or checks that can leave the method early. If it does, the old rows have already been deleted and nothing replaces them, so the patient's data is silently lost. An exception thrown while reading a field into a DTO would have the same effect.

The smallest fix is to leave the delete logic as it is and run it after the loop that fills arr, just before InsertBrtzxx. That way it only runs once every prompt has passed. Delete-then-insert remains the replacement strategy, and the guard on an empty id0000s still skips the delete for a first save. Delete and insert are still two separate handler calls, and I still need to check whether the handler wraps them in a transaction. That is a separate concern from this fix. A test should cover both paths. When a prompt aborts the save, the previously stored records must still exist. When the save completes, the old ids must be deleted and only the new rows remain.